The report query that collects clients flagged RegiUjUgyfel=1 is meant to leave out any client who also appears with RegiUjUgyfel=2. Today nobody is left out, so clients present in both groups land in the wrong group and the resulting counts are wrong.

The statement that fills @ugyfel2Table takes every row from @ugyfel1Table with RegiUjUgyfel=1 and applies EXCEPT against every row with RegiUjUgyfel=2. EXCEPT compares whole rows. Those second-set rows always carry 2 in RegiUjUgyfel, while the first set always carries 1, so no row can ever match. The subtraction therefore removes nothing, and a client who appears under both flags stays in the result.

The fix is to compare by client alone. I select UgyfelID together with a constant 1 from the RegiUjUgyfel=2 rows, so those rows line up with the first set's 1 rows on UgyfelID. I keep EXCEPT instead of rewriting it as NOT EXISTS because it stays a one-line change and the rest of the script is left alone. This only works if @ugyfel1Table has exactly the two columns UgyfelID and RegiUjUgyfel in that order. I need to confirm that against its declaration, because SELECT * on the first side has to match the new column list.

EXCEPT also removes duplicate rows, which is probably fine here since each client should be counted once anyway. A test should cover a client that has rows under both flags and check that it does not end up in @ugyfel2Table. It should also check that a client with only flag-1 rows still does.